When the connection comes back, the information panel notifies the embedded page with a reconnection event and then freezes the UI while it waits for the page to answer. The wait should not block the UI, and the page should still reload, ignoring the cache, if it cannot handle the event.

At the moment, inside the reconnection handler, I dispatch a 'reconnectionCallback' CustomEvent through EvaluateScriptAsync on the main frame. Then I call task.Wait(), which holds the UI thread until the script result arrives. If that result is not successful, I call browser.Reload(true). The blocking is the problem: a slow page, or one that never answers, stalls the whole window. The existing null check on the task also never protects anything, because task has already been dereferenced by Wait.

I'll hand the result to a continuation instead of waiting for it. A faulted or cancelled task can't be read safely, so the continuation should treat any status other than RanToCompletion as a failure, along with a result whose Success is false. The continuation probably runs off the UI thread. Because of that, I'll move the Reload back through Dispatcher.InvokeAsync. By the time it runs, the browser may already be disposed, so I'll check IsDisposed first. A test should cover three things: the handler returns without waiting on the script, a failed or faulted evaluation still ends in a cache-ignoring reload, and nothing is done once the browser has been disposed.